The year drop-down in the journal view offers only 2011 to 2014 and always opens on 2012. For any later year, users cannot pick the current year and the default is wrong. The list should follow today's date and open on the current year.

Right now FillYearList builds four ComboBoxItems from a hard-coded inclusive range of 2011 to 2014. When the current year falls outside that range, none of the items matches it. It then sets cmbYears.SelectedItem to Items[1], which is always 2012, whatever the loop marked as selected. The real cause is the fixed bounds. The index-1 selection is only wrong because of where the range starts.

I'll anchor the range on DateTime.Now.Year, starting one year before and ending two years after, inclusive. That keeps four entries and puts the current year at index 1. The existing explicit selection of Items[1] then lands on the current year without any further change, and I only need to rewrite the comments so they describe the new range. A test should check that the list has four consecutive years, runs from the previous year to two years ahead, and has the current year selected.